The row control for importing the social-benefit types dictionary (SLOW_Rodzaje_swiadczen_socj) still refers to the flag column as CzyDRAMERO. The underlying table now exposes this column as CzyZUS, with a CzyZUS_String accessor. The row control has to follow that rename. Until it does, it points at a member the table no longer provides, and the screen cannot bind or show the flag that says whether a benefit is subject to ZUS. The column should appear and behave exactly as before, read-only in select mode, under its current name.

The row control keeps a public TextEditor field for each column of tableSLOW_Rodzaje_swiadczen_socj. When it binds, it sets each editor's ReadOnly to parentTask.executionControl.IsSelectMode and then pushes the column's formatted _String value into the editor with SetTextIfDifferent. The fourth column uses the field EdittableSLOW_Rodzaje_swiadczen_socj_CzyDRAMERO and reads CzyDRAMERO_String. The table side is switching to CzyZUS: in the sibling binding code the event subscriptions become eventUpdate_CzyZUS and the registration becomes RegisterCzyZUS. After that, CzyDRAMERO_String probably no longer exists, and this file would not compile.

I am renaming the field to EdittableSLOW_Rodzaje_swiadczen_socj_CzyZUS and reading CzyZUS_String instead. I could keep the old field name and change only the accessor. That would leave the naming inconsistent, though, and the other row controls for the same table are being renamed in step, in both the iBrows_251_286 and iBrows_170_226 namespaces. Since the field is public, the designer or layout code that creates and positions it probably refers to it by name. Every place that instantiates or assigns EdittableSLOW_Rodzaje_swiadczen_socj_CzyDRAMERO needs to be found and updated, or the field stays null and the bind step throws.

The binding logic itself stays the same. The local __text4 keeps its slot, the ReadOnly rule is unchanged, and the surrounding CzyPodatekDoch and CzyIKS bindings are untouched. This is the same DRAMERO→ZUS rename that the salary-components dictionary goes through with Symbol_ZUS, Symbol_ZUS_korekta and Symbol_ZUS_nieplat. A search for any remaining "DRAMERO" references in the project is worthwhile. A test should load a row and check that the CzyZUS editor shows the table's CzyZUS_String value. It should also check that the editor is read-only exactly when IsSelectMode is true, and that editing the value and re-binding refreshes the text.